Several methods in the single-instance application support code guard their work with a throwaway boolean named `flag`, often holding a negated condition that is negated again in the `if`. Examples are the mutex acquisition check, the null guards before creating the server or client, the null check before raising the message-received notification, and the client check before sending. This makes simple conditions hard to read and review. I want these checks written directly and positively so intent is obvious, with behaviour left exactly as it is.

Today the mutex block stores `mutex.WaitOne(TimeSpan.Zero, true)` in `flag` and branches on it. `CreateServer` sets `flag` to `server != null` and runs its body on `!flag`. `CreateClient` does the same with `client`. `OnInstanceMessageReceivedNotification` sets `flag` to `eventHandler == null` and proceeds on `!flag`. `SendMessage` sets `flag` to `client == null` and proceeds on `!flag`. Each of the last four is a double negation, and a reader has to flip the condition twice to see that the server is created only when it is still null, or that the handler is invoked only when it is non-null.

I plan to inline each condition and state it positively: `server == null`, `client == null`, `eventHandler != null`, `client != null`, and the `WaitOne` call placed straight in the `if`. I considered renaming `flag` to something descriptive, but the locals are used only once, so inlining is simpler. The `WaitOne` call still runs exactly once and in the same position, so its side effect of taking the mutex is unchanged. In the notification method I keep the copy of `instanceMsgReceivedNotification` into the local `eventHandler`. Only the test changes, and the invocation still goes through the local copy, so a handler being removed concurrently does not cause a problem.

No other file needs to change. Existing tests should still show that a second `CreateServer` or `CreateClient` call does not replace the existing instance. They should also show that `SendMessage` with no client is a no-op, and that the notification is raised only when a subscriber exists.